In GameJJ, several loops over the bet buttons use the terse loop variable name `bb`. That includes the balance-update path that clears bets, DisablePlay, and ResetBetButtons. The name says nothing about what it holds, and it is reused for both Button_JJ and GroupBtn_JJ. This makes the methods harder to read and maintain. The loop variables should have descriptive names, and behaviour must stay exactly the same.

Several foreach loops in this class declare their iteration variable as `bb`. One iterates over `betButtons` as Button_JJ in the code that clears bets after a balance update. Two are in DisablePlay, one over `betButtons` as Button_JJ and one over `grpBetButtons` as GroupBtn_JJ. The last is in ResetBetButtons, over `betButtons`, where it clears each button and adds up `seatBetDict[bb.seat]` into `inplay`. `bb` is opaque, so I want to rename it to `button` in each of these loops. Each loop has its own scope, so the second loop in DisablePlay can reuse `button` without a clash.

This is a rename only. The calls (Clear, ClearPlay with the `enable` flag), the ContainsKey check and the `inplay` sum stay identical, so the logic does not change. I still need to check that no field or local named `button` in these methods would be shadowed or cause a compile error. I also need to check that no other loop in the file still uses `bb`. Other `bb` loops elsewhere in the file would probably need the same rename for consistency. No test change should be needed; a compile plus the existing behaviour around clearing and resetting bets covers it.